The attribute computation no longer builds against the driver's new parameter store. This partial class declares its own device-interaction field and logger, which probably clash with declarations elsewhere in the class. The operating-mode refresh relation also tests a refresh-mode value that the store no longer offers. The relation should run for the online data set except while the driver is re-reading all parameters, and it should always clear hasChanged afterwards.

This part of CAttributeComputation declares a private m_DeviceInteraction of type DeviceInteraction.CProducerConsumer and a static log obtained with LogManager.GetLogger("Driver"). The new store assigns itself through attributeComputation.DeviceInteraction, so the link to the store is probably declared once elsewhere in the class. A second declaration here would collide. The logger is removed from the sibling partial file as well. I have to check whether anything in this class still uses log before dropping it here. If something does, that use fails to compile and needs its own fix. I will not add the logger back in this file.

The operating-mode relation currently runs only when idx is online and RefreshMode is not eRefreshMode.FastReconnect. The store's RefreshMode now returns EventOccurReason, whose only named member is RefreshMode, meaning a run that re-reads every parameter. I am changing the condition to compare against that member, so the relation skips its comparison and invalidation during such a run. The backing field starts at 0, which is not a named member, and that value counts as "not refreshing". I am also updating the two comments that mention FastReconnect. The final AttributeDelFlags call that clears hasChanged stays where it is, so every path still clears the flag.

A test should set the store's RefreshMode, change the online operating mode, and confirm the dependent values are kept. With the default mode, the same change should invalidate them. An offline call should leave them untouched. In all three cases hasChanged should end up cleared.